In the test project, each program's My.Application.Info reports the test host's assembly rather than the program's own. The current workaround only corrects this for the one program whose application object is passed to the start-up helper, and only at that moment. Both AudioStartPanel and AudioConverterPro should see their own assembly info whenever a test uses the start-up helper, so title, version and similar values come out right.

Right now StartMainForm finds the program's MyProject type by building a name from the application type's namespace plus ".MyProject". It reads the non-public static Application property, then writes a new AssemblyInfo into ApplicationBase's private m_AssemblyInfo field before it invokes OnStartup. So the fix happens again on every start, and only for the program being started. Anything in the other program that reads My.Application.Info, in a test that never starts that program, still sees the test host's entry assembly. The namespace-string lookup is also fragile: it depends on the application type sitting in a namespace that ends in MyProject's parent, and a mismatch would only fail at run time.

I'll move the correction into the module's shared constructor, Sub New. It sets m_AssemblyInfo once for both AudioStartPanel.My.MyProject.Application and AudioConverterPro.My.MyProject.Application, using each program's FrmMain assembly. The constructor runs before the first use of any member of the module, so both programs are fixed before StartMainForm or anything else here runs. Referencing the types directly puts the name checks at compile time. The cost is that the module now knows about these two programs, and any new program would need its own line. StartMainForm keeps its flags and its OnStartup and main-form logic. A test should check that each program's My.Application.Info names that program's assembly, including a program whose form was never started in that test.